The converter's setup and option code wraps combo box SelectedIndex values, which are already integers, in Convert.ToInt32. It also leaves unused locals behind. This noise hides the actual comparisons. The code should read directly and behave exactly as it does today.

In this handler, the check that personal accounts are not shorter than general ledger accounts compares the SelectedIndex of comboBoxEdit_Skr_Laenge_Personen with that of comboBoxEdit_Skr_Laenge_Sachkonten. Each side goes through Convert.ToInt32, but SelectedIndex is already an int, so the conversion does nothing. I compare the two indexes directly and keep the strict less-than here, because the handler raises itself again when it pushes the index back up, and that second pass resets the label colour. The meaning has to stay the same, and -1 for no selection still compares the same way.

The same pattern appears elsewhere. Two other length checks use less-or-equal, and I keep that operator. The Dokumente_Bewegen assignment and the Ausgabeformat index assignment also get the direct form. Ausgabeformat is probably an int already, which I need to confirm. I also delete the unused Skr model and edit_List locals. Any test only needs to confirm that the index comparisons give the same results as before.